The CFDI-to-póliza loading window keeps the CFDI grid at a fixed size. When the user enlarges or shrinks the form, the grid neither grows nor shrinks with it. Users need the grid to follow the window so that more CFDIs stay visible without wasted space or clipped columns.

The form already calls frm_Resize from its existing handler, but this class defines no routine of that name. Nothing ties grdCFDIs to the size of Panel2, so the grid stays at its designer size. I'll add a handler on Me.Resize that sizes the grid from Panel2. It treats grdCFDIs.Left as the margin on the left, right and bottom, and keeps the grid's current Top, so it stays below panPoliza. That matches the resize pattern used by the other forms here. I'm choosing this over setting Anchor or Dock in the designer, which would mean reworking how panPoliza and the grid share the panel.

I'll measure from Panel2.ClientSize rather than Width, so borders don't eat into the margin. A minimized or very small window can leave a zero or negative size. To avoid that, I'll clamp both dimensions with Math.Max to 100. A test should check three things: the grid fills Panel2 minus the margins after a resize, it starts below panPoliza, and minimizing the form never gives it a size under 100.